The "Commit group changes to project" menu item does nothing when it is clicked. Group edits made in the point cloud view therefore never reach the project, while the neighbouring classification commit does work. Clicking the item should commit the pending group changes.

In the designer setup, commitGroupChangesToTerraScanProjectToolStripMenuItem gets only a Name and Text. No Click handler is attached, so the item shows in the menu and stays inert. The form code already handles the sibling item, whose handler calls Module1.pcvCommitClassification(). The matching group action is probably Module1.pcvCommitGroup(), but I still need to confirm that it exists and what it does.

I'll follow the existing pattern. That means a private commitGroupChangesToTerraScanProjectToolStripMenuItem_Click in the form's menu-handler region that calls Module1.pcvCommitGroup(), wired in the designer with a Click += new EventHandler line next to the Name and Text assignments. I'm not routing through a shared handler, because every other menu item has its own method. In the test engine mirror struct, groupEdits and groupEditsCommitted sit beside the existing counters. So a test can click the item through the reflection-based menuItem helper, then assert that the pending group edits were counted as committed. It should also check that a second click with nothing pending changes nothing.